The input script that opens level 5 through the pause menu's level list is duplicated in the job tests. ReachFinalGoal has one copy, and the test that taps before the goal has another. If the menu timing or button names change, both copies must be edited together. The sequence should live in one place and keep its current behaviour. An unused import should also go.

Right now ReachFinalGoal and FinalGoal_ATapBeforeTheGoalOpensNothing both pass the same literal sequence to Play. That sequence is "key", "esc", "wait 13", "click Btn_ChooseLevel", "wait 6", "click Btn_Level5", "wait 150". The second test then adds "tap right" and "wait 60" to the same call. ReachFinalGoal does more than start the level: it runs to 354, waits, and returns the goal's DialogSystem. So the tap test can't just call it. What both tests share is only the opening. I'll pull that opening into a small static helper, StartLastLevel. ReachFinalGoal will call it before RunTo. The tap test will call it and then make a separate Play call for its tap and wait. I'm assuming Play simply works through the steps in order, so a second call should behave the same as one combined call. That's worth checking.

The helper does exactly what the old literal did. So the only pin is that both tests still pass: the tap test still sees the Panel and the Boy inactive, and the final-goal tests still find Goal1's panel. The System.Linq import looks unused in this file, so I'll drop it. I should confirm nothing else in the file relies on LINQ extensions.